The layout tests cover AppState on its own, but nothing checks that a window size reported by the browser actually reaches the app state and drives the layout. A regression test should confirm that a reported resize updates the stored dimensions and the filter-bar visibility.

The existing tests build an AppState and assert layout flags such as ShowExpandedFooterComponent, ShowNavBurgerMenuIcon and ShowStackedLoginButtons. They skip the path the browser really uses, which is the static BrowserBridge in the client namespace. It probably takes a JS-invokable call with width and height and forwards it to whatever AppState it holds. If that forwarding broke, say the static reference was never set or the arguments were swapped, the AppState-only tests would still pass.

So I'll add a test that goes through the bridge. It builds a fresh AppState, assigns it to BrowserBridge.AppState, calls UpdateBrowserDimensions(700, 600), and then checks BrowserDimension.Width is 700 and ShouldFilterBarShow is false. That pins both the raw value and one derived flag. Because the AppState property is static, each test must set its own instance rather than rely on leftover state. I also need a using for the client namespace, where BrowserBridge lives. No production code changes.